The member voucher view sometimes shows the terms-and-conditions text and voucher number from a voucher that was displayed earlier. This happens when the current voucher has none. It also shows a QR code for vouchers without a voucher number. Each voucher should show only its own data.

This view seems to be reused across voucher items. When MemberVoucherItem has terms and conditions, tncDetail.Text gets either a truncated version ending in "..." or the full text. When it has none, nothing assigns tncDetail.Text at all, so the text from the earlier voucher stays. The following CRLF replacement then runs on that stale value. The voucher number block works the same way: voucherNumber.Text is only set inside its condition. qrcodeImage.IsVisible depends only on !confirmFrame.IsVisible, so a QR image can appear for a voucher with no number.

I'll add else branches that clear the fields. tncDetail.Text becomes null, which the null-conditional Replace handles, and voucherNumber.Text becomes empty. I'll also make QR visibility require a non-empty VoucherNumber. I'm not sure the voucher-number branch tests exactly that, so the QR check should use string.IsNullOrEmpty directly. Tests should bind a voucher with both fields, then one without, and assert the fields are cleared and the QR code is hidden.